Saving and loading a game loses a building's placed structures. The structures list and the maximum number of structures aren't written to or read back from save data. After loading, a building should again know which structures it has placed and what its limit is.

Right now BuildingStructuresData keeps a `structures` list and `maxStructuresPlaced`, and `IsFull` compares the two, but the class has no serialisation overrides. So none of this survives a save round-trip. Other data components in the same pass, such as EntityStorageData and BuildingTrainStationData, follow a common pattern. I'll use it here as well: encode the entity list with `DataEncoder.EncodeEntities`, encode the limit with `DataEncoder.Encode`, and on load hold the decoded UIds in a pending array. The list is only rebuilt in `OnPostDeserialise` through `Game.instance.GetEntitiesByUIds<Structure>`. Resolving entities during `Deserialise` itself would probably fail, because the referenced structures may not be loaded yet.

The read order has to match the write order exactly. I also need to check how `GetEntitiesByUIds` treats an empty array or a missing UId.

A test should save a building with several structures and a nonzero limit, then reload it. After reload the same structures should be back in order, and `IsFull` should give the same answer as before.